On the stock list report filter, clicking "…" next to Família Final opens the family search, but the group picked there never lands in the Família Final box, so the report can't be filtered by group range. Picking a group should fill the box beside the button that was clicked.

Today the double-click handler in frm_pesq_familia always writes the chosen code into frm_cad_familia.txt_id_familia and focuses it, whoever opened the search. The report filters (frm_rel_lista_estoque, frm_rel_lista_preco, frm_rel_estoque_minimo_maximo) show the same search from both Button1 and Button2, so the pick goes to the family register and never reaches the report's inicial/final box. The handler has to know which box to return to. vOnde_Vou is already assigned elsewhere in the project, so I use it as the routing value. Each report button sets it to "form.box", and the search looks the target up through Application.OpenForms and Controls.Find when the value matches "frm_rel_*". The existing frm_cad_familia branch stays as the fallback. After a report pick I clear vOnde_Vou. Both openers in frm_cad_familia, F4 and bt_pesquisar, clear it as well, so a value left over from a report can't send a register pick to the wrong place.

The test runs Estoque from the menu, clicks Button2, and double-clicks row 1 (BEBIDAS). It asserts that txt_familia_final is "000002", that txt_familia_inicial stays empty, and that the search form has closed.